Two build-state problems. After a build finishes, the revisions object is not left idle, so closing the window still asks whether to stop the build. Cancelling from the progress bar also fails to stop the board step and part loop the way pressing Esc does. Both should behave correctly.

In `eBuildStage`, `Complete` has its own value, 9, so a finished build leaves `BuildStage` at 9 rather than `None`. Anything that treats a non-`None` stage as "still building" then sees a build in progress, which is probably why closing the window asks to stop it. `CancelBuild` is aliased to `CANCELING` (12). The board step and the part loop's callers probably stop only on stage 3, which is the stage Esc sets, so the progress bar's cancel goes unnoticed. I could add checks for 12 at every stop point. Instead I will make `Complete` an alias of `NotInprogress` (i.e. `None`) and point `CancelBuild` at `Modelling`. Every place that sets those names then gets a value the existing checks already understand, and no stop condition needs to change.

Edge cases: `break_Operation` stays at `CANCELING`, so I need to check who sets it. Code that compares against `Complete` to tell "finished" from "never started" now cannot tell them apart, and I still need to look for that. I also need to check whether the value 9 is persisted anywhere. Tests should pin `CancelBuild` to 3. They should also assert that `BuildStage` is `None` after a real build job completes.